Users who have had candidates shared with them have no way to get at those candidates' files or to see what positions they cover. The model can record a share, but it cannot return a person's curriculum file with its file name. It cannot return the latest active file a person has for a linked document. It also cannot list, for a given user, the positions of the candidates shared with that user. The screens need these so a user can download the shared curriculum and attachments and filter by position. An unknown person or user should return nothing rather than fail.

Today the model class can save shares. It writes Persona_Usuario and Persona_Usuario_documentos rows through ElrerioDataContext. Nothing reads the shared material back. I need three read methods. The first returns the curriculum bytes and nombre_archivo for a person. The second returns the newest active Documento_Vinculado_Persona file for a person and document. The third returns a position id to name map for the candidates shared with a user.

The two file readers return DataTable, and I build them with the AsDataTable extension from the LINQExtensions namespace. I filter in the query, then materialize with ToList. The Binary columns are converted with ToArray only after that, in memory, because that conversion can't be translated to SQL and plain byte arrays are what a DataTable consumer probably wants. For the curriculum I filter out null curriculum, so a person without one yields an empty table instead of a row with a null blob. For the linked document I treat bit_activo != false as active, so null counts as active. I order by fecha_registro descending and take one, which also guards against duplicate uploads. archivo_binario isn't null-guarded there. Whether that column is nullable still needs a look.

The position list joins Persona_Usuario to Vacante to Puesto on the user id. A user can share several candidates for the same vacancy, or several vacancies for the same position, so I take Distinct on id and name before ToDictionary to avoid a duplicate-key exception. A test should create a share for one user with SaveShareDocuments. It should assert that the seed position name comes back under its id for that user and that another user gets an empty result. Then it should delete the Persona_Usuario rows so the database stays clean.